The DWG/DXF reading code turns Teigha points and vectors into Eyeshot coordinates through helpers whose names vary from file to file and sometimes mislead. In the entity reader, the helper used for normals, ellipse axes and Xline directions says it converts "from 3d to 2d", yet it yields full 3D vectors that feed planes and Vector3D. The same conversion goes by other names in the text, polyline and surface readers. I want one consistent and accurate set of names for these conversions across all readers, with no change to the geometry produced, so the import code is easier to read and maintain.

The entity reader converts every Teigha geometric value through two private helpers. TransformPoint turns an OdGePoint3d into a double array that becomes a Point, a Line endpoint, an arc, circle or ellipse center, or a text position or alignment point. TransformVectorFrom3dTo2d does the same for vectors: entity normals passed to CreateOcsPlane or Transformation.AutocadOCS, the line normal used for thickness extrusion, the Xline direction, and the ellipse's major and minor axes. The second name is plainly wrong. Its result is wrapped in Vector3D or used as a plane's Z axis, so nothing about it is two-dimensional, and anyone reading ReadEllipse or ReadLine could reasonably think a dimension is being dropped.

The deeper problem is that this is one conversion family living under several names. The text and attribute reader and the polyline reader use OdPointToArray and OdVectorToP3D. The surface reader uses ToPointCoords and ToVector3D. The 2D polyline path calls CleanValue on raw coordinates and elevation. Someone maintaining the import has to confirm each time that these really do the same thing. So I am settling on one vocabulary. ToCoordinates3d maps a point to a coordinate array. VectorToCoordinates maps a vector to a coordinate array. VectorToVector3D is the vector-to-Vector3D form in the surface code. ClampCoordinate replaces CleanValue for a single scalar. ToPoint3D stays as it is.

I could simply rename the misleading helper and leave the others alone, and that would be a smaller change. But the point is for the readers to agree with each other. Fixing one file while the sibling readers keep OdPointToArray and ToPointCoords would leave the same confusion one step over. The other option is to add wrappers under the new names and keep the old ones as aliases. That would double the number of names, which is the opposite of what I want, so I am renaming at every call site.

The risk is in merging helpers that may not have been identical. Before I point OdPointToArray, ToPointCoords and TransformPoint all at ToCoordinates3d, I still need to check their bodies. If one of them cleaned or clamped its components, as CleanValue apparently does for single values, and another passed values through untouched, then unifying them would quietly change imported coordinates. The same check applies to OdVectorToP3D against TransformVectorFrom3dTo2d. If the bodies differ, I have to decide which behaviour is correct rather than pick one by accident.

Everything around the calls stays as it is. That covers the 1e-12 radius thresholds for arcs, circles and ellipses, the FixEndAngle handling, the thickness and ExtrudeByThickness branches, the text rotation about the plane's Z axis through the origin, and the switch between position() and alignmentPoint(). After the renames, every remaining reference to an old name has to go, including in the further files that change with this one, so that nothing falls back to a stale helper. The build will catch a missed call, but not a helper body that was swapped wrongly.

A test should import a drawing containing points, lines with and without thickness, an Xline, arcs and circles with a non-default normal, a partial ellipse, and single-line text with both baseline-left and other justifications. It should then assert that the coordinates, plane axes and extrusion vectors match what the reader produced before the renames. A surface case with a cone, cylinder, elliptic cylinder, plane and sphere would cover the surface-side renames as well. Coordinates very close to zero deserve a case of their own, to show whether any clamping behaviour changed.